The Android binding code for the document providers keeps many types together in large combined sources, which makes individual types hard to find, review and maintain. I want the `IDataProvider` interface split out from this combined source and defined alongside the other per-type bindings that are being separated. Java code that implements or calls `com.evvira.document.providers.DataProvider` must keep working exactly as before: the same members, the same JNI names and signatures, and the same handler hookup.

Right now this source declares `IDataProvider` in full. It carries the type-level `Register` attribute that maps `com/evvira/document/providers/DataProvider` to `EvviRa.Document.Providers.IDataProviderInvoker`. It also declares the five members, `Title`, `Uid`, `Size`, `Read(long, long)` and `Release()`. Each member has a `Register` giving the Java name, the JNI signature (for example `(JJ)[B` for `read`) and a connector string such as `GetGetTitleHandler:EvviRa.Document.Providers.IDataProviderInvoker, EvviRa.dotnet.Android`. The existing comments warn that renaming those handlers or the invoker type breaks the Java-to-managed hookup. Moving the declaration therefore has to keep every one of those strings exactly as it is.

I'll make the interface `partial` and leave only an empty part here, with the same base interfaces. The attribute and all members move to the part that owns them elsewhere. The type-level `Register` and each member must exist in exactly one part. Leaving one behind would cause a duplicate-member or duplicate-attribute build error. Dropping one would silently lose the registration, which is worse. I still need to check that the moved part carries the full set, doc comments included. The new `ContextDataProvider` implements `IDataProvider` with abstract `Size`, `Title` and `Uid` that use the same handler names, defined on the class itself. It depends on the interface members staying the same. For testing, the project should build cleanly with no duplicate definitions. A Java-side call to `getTitle`, `getSize` or `read` on a managed implementer should still reach the managed code, and `read` should still return the byte array.